The rod-placement code that spaces reinforcement rods along segments is hard to read. Each rod position wraps the normalized direction vector in redundant Vector2d casts, and one site even nests two casts and casts the counter to double. This clutters the math without changing it. Make these position computations read as plain vector arithmetic while keeping every rod exactly where it is today.

At three places in the rod-laying routines, rodPointVector is built from vector.Normalize() multiplied by a distance: currentLength in two loops, and length times the index k in the counted loop. Each time the result of Normalize() is explicitly cast to Vector2d, and in the counted loop the whole product is cast again and k is written as ((double) k). Normalize() probably already returns Vector2d, and Vector2d probably has a scalar multiply operator taking a double. If both hold, the casts do nothing, and the int k widens to double implicitly. I still need to confirm both against the Vector2d type itself.

I will drop the casts and write the expressions directly, for example vector.Normalize() * length * k. Because multiplication is left-associative, that expression first scales the vector by length and then by k. The old code computed it the same way, so the result should not change beyond normal floating-point rounding. Loop bounds, including the 0.001 tolerance on segment.Length, stay as they are. A test should place rods on a segment whose length is an exact multiple of the spacing and check that the coordinates match the current output, the rod at the end point included.